In a password input field, typing and deleting characters corrupts the field's actual value. The edit paths work on the displayed label, which holds asterisks instead of the real characters, so Backspace, Delete, selection deletion and insertion can write masked text back into the field. After typing "abc" and pressing Backspace, the field should hold "ab" while the label shows "**".

Every edit path in the input field currently grabs _textComponent.TagMarker: deleting a selection, forward Delete, Backspace, and insertion all call Remove or Insert on it and assign the result to _text. The text component's marker tracks the label text. For a password field the label is masked, so the marker's string is asterisks, and the result stored in _text is built from the masked string instead of the user's characters. The field has its own TagMarker, which is the one that should follow _text. I'll switch all four sites to that one and leave the existing follow-up assignments (tagMarker.Text = _text, _textComponent.Text = _text) and the caret handling as they are. I'll add a comment at the selection path explaining why the field's marker is used and the component's is not.

I still need to check that the field's TagMarker is kept in sync with _text wherever _text is set directly, for example the Text setter and the label update. Otherwise index-based Remove could act on stale content. A test should turn a field into a Password field, type "abc" then a backspace, and assert that field.Text is "ab" and TextComponent.Text is "**". That covers both the stored value and the masking.